The angle-joint transfer between our steel connection data and the Robot joint objects does not build. The fixing kinds for the beam and main-member connectors and the angle profile position are assigned directly between our model enums and the Robot enums in both directions. The beam-column element type is also read from the selection control through a member whose name is unclear. The angle joint needs to write to Robot and read back from Robot with the same bolted/welded and position choices, and the element type has to come from the seat editor the user works in.

Right now the code that writes an angle joint sets ConnectorsBeam, ConnectorsMain and Element.ProfilePosition straight from angle.joint2beam, angle.joint2main and angle.position. The reading code does the reverse. These are separate enum types on each side: FixType and Position in our data, IRJointConnectorsType and IRJointAngleProfilePosition in RobotOM. C# will not convert one enum to another without an explicit cast, so these assignments fail. The element-type line calls a member on GetSelectElementControl() whose name is unclear. The seat editor's GetElemType is the proper way to get the ElemTypeC.

I am going to add explicit casts in both directions, not write switch statements. The beam-joints code already handles connectors with a switch but casts the profile position. The line right below here casts ElemTypeC to IRJointBeamColumnElementType. A cast keeps this file consistent with those. The catch is that a cast keeps the number and not the meaning. FixType has bolted first and welded second, and Position has long_p then short_p. The Robot enums probably line up with these ordinals, but I still need to check their values. If they don't line up, a switch like the one the beam-joints code uses for connectors is the correct fix.

Now the edge cases. FixType and Position have many alias names, such as none, SSP, Rigid, LEFT and inside. These share the two underlying values, so whenever Robot sends one of those two values, reading back gives a value that compares equal to bolted/welded or long_p/short_p. If Robot ever sends a value outside those two, the cast produces an unnamed enum value instead of an exception. Downstream switches would then silently skip it. The CenterElement conversion and the rest of the joint fields stay as they are.

A test should write an angle joint for every combination of joint2beam, joint2main and position. It should then read it back into a fresh angle and check that the values round-trip and that Robot shows the expected bolted/welded connector. It should also check that the element type picked in the seat editor arrives in joint.ElementType for each seat family.